The audio conversion helper in SyreVan.Speech.SpeechManager returns a stream that callers cannot use: it is already closed once the method returns, and it is not positioned at the start. Callers need an open stream holding the converted WAV, ready to read from the beginning.

Right now the method sets up a WaveFileReader over the source, a WaveFormatConversionStream to the target format, and a WaveFileWriter on memoryStream, then copies the converted audio into the writer. When the using block ends, WaveFileWriter is disposed. That disposal is what makes it finalize the WAV header sizes, but it also disposes the underlying memoryStream. So the method hands back a closed MemoryStream, and any read or seek fails. Even if it were open, the position would be at the end, so a naive reader would see nothing.

I still want the writer disposed, since that is what produces a valid header. So I wrap memoryStream in NAudio.Utils' IgnoreDisposeStream, which swallows the dispose while the writer still flushes and patches the header. Skipping disposal without calling Flush could leave the header incomplete. After the block I reset memoryStream.Position to 0. A test should check that the returned stream is readable, starts at 0, and parses with WaveFileReader as targetFormat.